binarySearchGE sometimes returns the wrong index when the requested ID is not in the list. It should return the index of the first element whose ID is greater than the requested one, or -1 if there is none. Today, when the search ends on an element that is already larger, it skips past that element. Callers then miss the element they asked for.

When the search narrows to a single candidate (lm == m) and that element's ID does not match, the code always increments m. It then returns m, or -1 if m has run past the end. That increment is only right when the last probe's ID is below id. If the probe is already greater, as with IDs 10,20,30 and id 5 when the search probably ends on 10 at index 0, moving on to index 1 skips the correct answer. I guard the increment with obj.ID < id so a greater element stays the result. The existing bounds check against list.Count still turns an overshoot into -1. The doc comment now states the rule as "first element with a greater ID", and its 10,20,30 / id 15 example is still correct.

A test should use IDs 10,20,30 and check the following. Id 5 gives 0, id 15 gives 1, id 25 gives 2, and id 35 gives -1. Exact matches return their own index. I still need to check how an empty or single-element list behaves.